The system test suite covers several end-to-end scenarios, but three still have no coverage. S6: a condition typed into the 家庭关系查询 query tree should filter the family-member list, and reopening the saved condition should run it again. S7: exporting a contract through template one should produce a workbook holding the employee's and the contract's data. S3: on the MariaDB setting, the database login form's backup and restore should stay unavailable while its SQL query window still works. Without tests, regressions in these screens go unnoticed until a user runs into them.

The system test file already holds several scenarios, such as S10 for the recruit audit and a report test that writes and deletes a file. Each class sits in the "SystemJobs" collection, so the classes run one after another against the shared database and the WinForms message loop. Each constructor sets GlobalParams.applicationName and asserts that Program.InitConnection succeeds. I follow that pattern for three more classes, placing S6 before S10 and S7 and S3 at the end of the file, and I keep each self-contained with its own data and cleanup.

For S6 I drive the real HumanResource.common.QueryTreeView rather than building a query string by hand. The point is that the tree produces a usable condition. I host the tree in a shown Form, set QueryName to 家庭关系查询, call BindData, and look for the 成员姓名 node under the first root. AddQueryNode opens a modal dialog, so I answer it through the existing Dialogs.Answer helper. In that dialog I find the txtValue and btnOk controls by name, record the text it opened with, optionally overwrite it, and click OK. I put this into a small Ask helper because the test needs it twice: once to type the value, and once on the saved leaf with no new value, to check that the dialog opens prefilled with that condition.

For data, I insert two family members for employee ra1 whose names share a tag taken from DateTime.Now.Ticks. After filtering on the first name, QueryByCondition must return exactly that one membername. Reopening the leaf must return the same name, leave QueryString unchanged, and still find one row. A finally block deletes t_familymember rows whose name ends with the tag, so a failed assertion leaves nothing behind.

For S7 I call HumanResource.report.ExportReport.GeneratorContractReport1 with a freshly inserted contract's IDValue. I then read the resulting 劳动合同1.xls from the current directory with NPOI instead of trying to inspect a live Excel window. I delete that file before the call so a stale workbook cannot make the test pass. The employee gets DEPTID "1"; that department probably exists in hrdb, since other tests rely on it too. The checks read the cells the template fills: the name at row 3, cell 3; the sex at row 3, cell 7; the start date at row 8, cell 2; and the sign date at row 39, cell 8. These positions need checking against the template itself. The finally block removes the file, the contract, and the employee.

S3 is deliberately narrow. DBLoginFrm backs up and restores through etier.db.DBOperation only for SQL Server. This program runs on MariaDB, so I pin the behaviour that actually applies here: gbBackup and gbRecover are disabled and btnDBQuery is enabled. I first assert that GlobalParams.dbType equals DBAccessFactory.MYSQL. If the configuration ever changes, the test then fails on that assertion rather than with a confusing complaint about enabled group boxes. Actually running a backup would need a SQL Server that this setup does not have.

Each form that is shown gets closed, and every inserted row or written file is removed in finally. Test files in other areas are growing alongside this one, but this file only needs these three classes.